The download tests prove less than they appear to. They check that a generated download page contains the stock default template text, so a page that never fills in the download's details would still pass. They also rely on the site's default template never being edited. One assertion requires a raw internal error message for an unknown download number, which ties the tests to a failure nobody wants to keep. The download manage page is also missing from the check that anonymous visitors are sent to the login page. The tests should pin the behaviour that matters.

Today the download tests keep the default template's welcome sentence as a constant. The add test reads the generated static file from disk and asserts that this sentence is in it. The sub-category regeneration test deletes two generated pages, calls download_small_class_fresh.aspx, and asserts the same sentence is back in both files. Neither test notices if the download's own fields are never substituted into the template. They only show that some file was written from whatever template is installed, and they break as soon as the shared site's template is edited.

To fix that, the test needs to control the template. A small static helper will post to admin/template_manage.aspx with Button2, setting Textarea2 to a minimal body of "<b>E_name</b>". E_name is probably the placeholder the generator swaps for the download's name, so the page for ToolC should contain "<b>ToolC</b>". That checks substitution directly instead of checking for boilerplate. Both page-checking tests call the helper before adding anything, so they do not depend on which test ran first.

I could keep reading the file from disk in the add test, but fetching downloads/{cat}/{sub}/{bh}.aspx as an anonymous visitor checks what people actually get. The later EndsWith comparisons against downloads.aspx?bh=, ds{bh}.aspx and news/ds{bh}.aspx still work, now against the served page. The regeneration test keeps reading files, because its point is that the files were recreated on disk, and it now checks for "<b>ToolE1</b>" and "<b>ToolE2</b>".

The template is global state on a site fixture that the whole "site" collection shares. Those tests probably run one after another, so setting it at the start of each test that depends on it is enough, and nothing needs restoring. Other tests in that collection may still expect the default template, though. The news tests also regenerate pages and check for "<h1>Fresh …</h1>", so it needs a look whether news and downloads share one template field or use separate ones. If they share one, each suite's helper has to set what that suite checks, right before it checks it.

I am dropping the assertion that ds99999.aspx returns "There is no row at position 0.". That text is an unhandled data-access exception leaking onto the page. A test should not require it, and pinning it would block any proper handling of a missing download. I am not replacing it with a claim about what the page should show instead. The matching "Removed" check on a missing news item goes for the same reason. The dsbg99999p1.aspx check stays, because it asserts a real behaviour: an unknown category does not list ToolC.

Finally, the anonymous-access loop covers the download admin pages but skips downloads_manage, so I am adding it. The same gap shows up elsewhere: guestbook_manage, know_answer_manage, resign_manage, blog_guestbook_manage and template_self each get added to their suite's passport check. For every listed page, the tests should pin that a visitor without a session ends up at /admin/get_your_passport.aspx.